Several player-facing texts on the island and in the main menu are wrong or missing. The market's info window says it trades resources, though what it does is make gems. A landmark's name and action button should say what the action does: the tavern recruits (it leads to the gacha) and the inn shows the heroes. A missions tab with every daily mission received, and an empty achievements tab, should each say so rather than show a blank list. Opening a full window, such as the mail box's present list, should be reported the way dialogs are. Players and tooling should see what actually happens.

The simulation tests drive the player through the game script and read the screen dumps. The market's info test still expects the effect line "Trade resources.", which no longer fits the market: its action hands over the gems it made. I am fixing that text, so the expectation becomes "Makes gems.". The comment on the landmark action test also uses names I am changing. The type that leads to the gacha is the tavern (the pub), and the two island landmarks without an action, types 9 and 11, are the mess hall and the barracks. I am rewording the comment to match so it doesn't contradict the new strings.

The main gap is that a landmark's window does not tell the player what its button does. The headquarters model on landmark_1 is the tavern, and its action leads to the gacha. The barracks model on landmark_2 is the inn, and its action opens the hero list. So SimBuildingSetUI should show m_name "Tavern" with m_action_button_text "Recruit", and m_name "Inn" with "Heroes". I want the labels to come from what the action does, not from a generic "Go" button, so the test checks each pair on its own screen. The script taps landmark_1, dumps, taps it again to close the window, then taps landmark_2 and dumps. I split the output on the screen marker and assert each pair in its own chunk, so a label leaking from one landmark into the other cannot pass.

The mission dialog probably shows an empty grid today when nothing is left. I want m_center_label to say "No missions left today. New ones come tomorrow." when every daily mission has is_received set. On the achievements tab, tab_1 in the two-tab strip, it should say "No achievements yet." when the list is empty. The seed marks every DailyMissions entry received and replaces Achievements with an empty array, so both conditions hold in one run. The edge case to watch is that the label must update when switching tabs, not keep the first tab's text. Dumping m_center_label after each tab catches that.

Full windows should report that they opened, the same way dialogs do. The output should carry a record with UIName present_box_list and UIAction View when the mail button opens the present list. Where the dialogs emit this, and whether the full-window path can reuse it, still needs a look. Sharing one path is better than a second format, because the test matches the exact JSON fragment.

Other areas are changing alongside this: the crew release text, the scout info windows, and the fetching of deferred dramas. Those have their own tests elsewhere. Here I only need the new strings in the localisation data and the UI code that picks the labels. All three new tests should assert the exact text.